The home-screen notice test never checks the don't-show-again checkbox. When the last message in the dialog has no checkbox, its don't-show-again buttons should not appear. The test should confirm that, and still confirm that the link opens.

Right now the test sends closeButton, okButton and linkButton in one call. It only asserts that "opened: https://example.com/" appears. Nothing looks at the dialog's state on that last message. The scene the test builds for the dialog has title and content but no checkbox, so the buttons could not show up anyway. I am adding a checkbox image to the builder, with the checked and none-checked buttons as its children. Show hides only the image when a message has no checkbox, so hiding the image has to take the buttons with it.

In the test I split the call. First I click closeButton and okButton, then print, and assert that the output does not contain "CheckedButton". Next I click linkButton alone and keep the same "opened:" assertion. The later okButton click and the check that the screenB1e dialog is gone stay as they are, and so does the banner-log assertion.